The Balance model (like PushNotification and TariffPlan) is still coupled to the SQLite.Net persistence layer and to the old Shared.GeneralPurposesUtils proxy namespaces. The shared models should become plain objects that no longer depend on SQLite or the old utils assembly, and they should compile against the relocated Common proxy DTOs.

Today Balance is a SQLite entity. It carries a Table attribute and implements ISqliteObj. Each property except Amount has a Column attribute, Id is marked PrimaryKey/AutoIncrement, and the computed Amount property is marked Ignore. It imports the GetBalance DTO namespace from Shared.GeneralPurposesUtils.Proxies. The business logic is moving away from local SQLite repositories: PushNotificationLogic now derives from a single-parameter BaseLogic, returns its in-memory list instead of LocalDataService.Find(), and calls Add instead of AddAsync. With that move, the ORM attributes and the ISqliteObj interface serve no purpose, and keeping them would keep the SQLite.Net reference alive.

The DTOs now live under Common.Proxies. In the other files, LoginPreferences and RegistrationSendOtp are imported with using static, so GetBalance probably needs the same static import for Response to resolve inside Create. The properties and the Amount concatenation stay unchanged, so callers see the same shape. Anything that still resolves Balance through a repository, or constrains on ISqliteObj, still needs a look. A test should check that Create(Response, phoneNumber) still maps the DTO entries and sets PhoneNumber, and that Amount equals AmountValue followed by AmountCurrency.